The presenter property that supplies the label text for the orifice/throat diameter field is named NameMeterTubeMaterial, although it holds text like "Orifice diameter:" or "Venturi throat diameter:". The misleading name invites misuse. Rename it so the name matches what it provides, with no change in behaviour.

Each block presenter holds a string field, nameMeterTubeMaterial, which Init sets to the element's diameter caption: "Orifice diameter:" for the orifice presenters, "Nozzle throat diameter:" for the nozzle, and "Venturi throat diameter:" for the venturi. The views read that through the NameMeterTubeMaterial property and assign it to lblOrificeDiameter.Text, both after presenter.Init() in ResetBlock and again after the update. The name is left over from tube material, which is a separate concern that PipeMaterialVisible handles through cbMTMatl and lblMTMatl. So the name describes the wrong thing, and someone could wire it to the material label by mistake.

I'll rename the property and its backing field to NameElementDiameter / nameElementDiameter. I'll do it across the presenter interface, every presenter, and every view that reads it, including this file's reset and update paths. Keeping an alias would leave the confusing name around, so I'll do a straight rename. The strings themselves, PipeMaterialVisible, and the Cd limits stay exactly as they are. A test should confirm that each presenter, after Init, still returns its existing caption through the new name.